The doc comments on the Users section's string keys point readers at "PRD line 8". That is a line number in a planning document the code does not carry, so the reference tells a maintainer or translator nothing and breaks as soon as the document moves. The comments should state the rule they depend on in their own words: say what you are doing and what it changes. The same clean-up is under way across other localisation and presentation files.

In UsersStringKeys, the class summary and the summaries on SignInConsequence, SignsInWithBoth and SignsInWithNothing each cite "PRD line 8". The class summary is the only place that says what that line means, as "say what you are doing and what it changes". The others lean on the bare citation. Someone reading SignsInWithNothing learns only that the key is for a change accepted for someone with nothing to sign in with, plus a pointer to a document they may not have.

I'll rewrite the class summary so it states the shared rule ("the shared 'say what you are doing and what it changes' rule") instead of citing a line. On the member comments I'll drop the citation, because each sentence already says the important part. SignInConsequence reads "told as the consequence it is rather than as a rule being refused". SignsInWithBoth says it is "a whole sentence each rather than 'with' pieced together". I won't copy the rule into every member. Stating it once on the class is enough, and repeating it would be noise.

This is comment-only work. No key names or ResourceKey.For strings change, so catalogue lookups are untouched and no test needs to change. The existing catalogue conformance tests still cover the keys. The same kind of reference appears in other files being cleaned alongside this one, such as UpdateStringKeys, StringCatalog, PurchasesIntent and ReceiptStyling. At least one summary in UpdateStringKeys still carries "PRD line 8" after that pass, so a project-wide search for "PRD line" is worth doing afterwards to find any left over.